Every public database operation in this manager reports its outcome through ExecuteResult, but the codes are too generic. A failed table creation, a failed update and a failed drop all come back as the same "failed" or "unknown" result, so callers cannot tell which step went wrong or react to it properly. Each operation should report its own failure code, with a clear code for "table already exists" and one shared success code. Separately, rows that the table adapters write back to the database go unobserved, so a problem with a single row is easy to miss.

Right now the create-table path returns ExecuteResult.Failed for bad parameters, a -1 result or an exception, and Already_Exist_Table when the table is present. The update path and the drop path both return UnknownFail from their catch blocks. All three return Success on the good path. A caller that gets Failed or UnknownFail cannot tell which operation produced it. I am moving each return to an operation-specific value: CreateFailed for the create path, UpdateFailed and DeleteFailed in the two catch blocks, TableExists for the duplicate case, and ExecuteSuccess everywhere success is reported. The ExecuteResult enum has to carry exactly these member names, and that still needs a check. Any caller that compares against the old names, or switches on them, also needs a look.

For row-level visibility, I am hooking the adapter's RowUpdated event where each table's SQLiteDataAdapter is created, just before the Fill. The create-table method registers the new, empty table's adapter through that same loading step, so one subscription point covers both tables loaded at startup and tables created later. I prefer this to wiring the event at every Update call, because that approach would be easy to miss in one place. Adapter_RowUpdated has to exist in this class with a matching signature. When a table is dropped, its info is removed from _tableDataAdapterList, and the handler goes with that adapter.

Tests should pin down four things. An empty table name yields CreateFailed. Creating an existing table yields TableExists. Forcing an exception in update and in drop yields UpdateFailed and DeleteFailed. Each good path returns ExecuteSuccess. A test should also confirm that the handler fires on a row update for a freshly created table.